The pack install progress page, and several other pages and helpers in the pack manager, contain misspelled or misleading identifiers. Examples include "numbe" for "number", "catched" for "caught", and a process id stored in a variable named like a physical address. The names make the code harder to read and search, and they invite copy-paste of the mistakes. The wanted result is clean, correctly spelled names with no change in what the pages display or how they count packs.

In DownloadListPage two private counters carry a typo. _numbeOfPackFailures counts failed installs, and totalNumbeOfSelectedPacks holds the size of _wizardState.selectedPacklist. Both feed UpdateProgress. That method writes the "{0} Packs installed, {1} Packs Failed." label and sets the bar to 100 once installed plus failed equals the selection. The constructor also uses the total for the summary text and to decide whether to start the indeterminate bar. I want _numberOfPackFailures and totalNumberOfSelectedPacks, matching the already correct _numberOfInstalledPacks.

These fields are private, so renaming them in every spot in this file is enough and no behaviour changes. The sibling uninstall page has the same typo, and there it also affects a public property, NumbeOfPackFailures, and the string passed to OnPropertyChanged. I rename those together so a binding on the property name keeps matching. Any XAML binding or other caller that uses the old property name probably needs a look too. I keep the existing casing elsewhere, such as NumberOfunInstalledPacks, to keep the change narrow. The install page's _catchedexception and WorkerDoinstallpack get the same treatment, as do the fileName/filename pair in the view model and physicalAddress in ParentProcess.

A test should pin down that the label text, the summary text and the completion condition stay the same. For example, 3 selected with 2 installed and 1 failed should still set the bar to 100, and a selection of zero should still leave the bar untouched. A build checks that no code reference to the old field and method names remains.